In BuyDiamondWindow, the constant holding the message name sent when the player lacks enough diamonds is called shortMethodName. That name misleads readers into thinking it means "short" or "abbreviated" rather than "shortage". It should be renamed so its purpose is obvious, with no change in behavior.

When the player has fewer diamonds than the button's price, the purchase handler hides this window and sends a message to button.target. The message name it sends is "OpenDiamondShopWindow", read from a constant called shortMethodName. Next to closeMethodName, that name reads as "abbreviated method name" rather than "method to call on a diamond shortage". I'll rename the constant to shortageMethodName, which matches the branch that uses it.

The string value stays "OpenDiamondShopWindow". SendMessage resolves the receiver by that string, so the receiving component keeps working without any edits. Because the constant is private (const with no modifier), only this class can refer to it, and its single use in the shortage branch gets updated in the same edit. A test, or a manual play check, should confirm that buying with too few diamonds still deactivates the window and opens the diamond shop.